The XML doc comments in the licensing and permissions code point to tracking identifiers such as LIZENZ-05, AUTH-03, AUTH-04 and ADR-013. A reader of the code cannot resolve these references, and they go stale. The summaries should describe what each type or property means in its own words, with no external reference tags.

`RoleProfile` and its properties `MaySeeAmounts` and `MayExportFinancial` have German summaries that end in bracketed tags such as "(LIZENZ-05)" or "(AUTH-04, LIZENZ-05)". The text before the brackets already says what the member means. The tags only point into a requirements or decision catalogue that does not live with the code. The same pattern appears in the role-to-profile mapping ("AUTH-03, LIZENZ-05") and in the `Permissions` class ("ADR-013"). I am removing the bracketed suffix and keeping the sentence as it is. Rewriting the wording would widen a pure cleanup into a content change.

Nothing in behaviour changes. `MaySeeAmounts` still checks for "ViewAmounts" and `MayExportFinancial` still checks for "ExportFinancial". The remarks blocks stay untouched. No test is needed beyond a normal build. I should search the project for any remaining references of this kind, for example other AUTH-, LIZENZ- or ADR- tags, so the cleanup is consistent.